Several names in the game code say something other than what the code does. The method that gives how much speed one more point adds is called getRealSpeed2. The method that hides the top bar is called showTopBar. A coordinate-mapping routine uses opaque local names. There are also redundant casts after Instantiate. This misleads anyone who reads or extends the scoring and UI code. The names should match the behaviour, and the behaviour itself must stay the same.

On each point, GameController adds getCurrentSong().getRealSpeed2(score) to MovementController.speed, and it adds it a second time when AUTOPLAYER is on. Then it sets the pitch from the new speed. The doc on Song says the method "gets the song speed for the current score". In fact it returns the per-point slope of the current band, or 0 when that band does not speed up. That is an increment, not a speed, and it sits right next to getRealSpeed, which really does return a speed. So I rename it to getSpeedIncrement and correct the summary. Every caller moves with it: both places in GameController and the RuleTests assertions. showTopBar has the same problem, since its comment and its body both hide the bar, so it becomes hideTopBar. Any callers of it, probably UI wiring or other scripts, still need a look, because a name in a serialized event binding would break silently.

The rest is cleanup. The generic Instantiate already returns the prefab's type, so the "as Image" and "as Tile" casts do nothing. The unused xy locals in MovementController go away. In getRelativePosFrom0ToXY, I give the locals meaningful names and drop float casts I expect to be redundant. I still need to check the types of Screen.width and cameraWidth, because if both are ints the division becomes integer division. The existing tests keep their expected values. Only the method name changes, and they still pin the band slopes and the pitch.